The chart components build paths into the data folder's Images directory with forward slashes. The data folder path itself is probably Windows-style with backslashes, so load paths and log lines come out with mixed separators, such as a backslash path followed by "/Images/name". This is hard to read and compare when tracing image-loading problems. Every place that checks for, loads from or reports the Images folder should use one consistent backslash style. Empty names should still show the placeholder, and already-rooted paths should still be left as given.

Each chart component checks Directory.Exists on GPDataFolderPath + "/Images". It then starts _LoadImageFileToImage with GPDataFolderPath + "/Images/" + image for the plain image list, the single image and the multi-image panels. The sibling components do the same. They also prefix relative paths, guarded by a StartsWith test that normalises both sides to forward slashes, and log "Can't find folder : ..." with the forward-slash form. When GPDataFolderPath carries backslashes, every resulting path mixes the two styles. That is probably why the logs look inconsistent, even if Windows resolves either form.

I want the change to be uniform. Every "/Images" becomes "\\Images" and every "/Images/" becomes "\\Images\\", in this file and in the sibling files, including the LogError text. Path.Combine would be the other option, but it chooses the separator per platform. The code builds these strings inline at many sites, so explicit concatenation keeps each site identical and the log output predictable. The catch is that backslash is not a separator outside Windows. If the project ever targets another platform, this needs a look.

Edge cases. The StartsWith guard replaces backslashes with forward slashes on both sides, so it still recognises already-prefixed paths written with either slash, and it must not prefix them twice. An empty name still skips loading and keeps noImage or the cleared sprite. A missing Images folder still takes the else branch.

A test should pin down four things. With a backslash data folder path, the built path uses only backslashes. A relative name gets prefixed exactly once. An absolute path under Images is kept unchanged. An empty name leaves the placeholder.